The host's service check covers only part of the classification services. A missing registration for the mineral reference data loader, mineral service, logic migration, project finder, processed-results factories or grain builder goes unnoticed until that service is first used at runtime. The host should check these too, so wiring mistakes show up early.

The host walks an array of service types: the mineral and element databases, analysers, recipe copier, maps project helper, non-linear progress and the DB data inserter. For each type it presumably asks the Autofac container to resolve it, so that a missing or broken registration fails up front rather than in the middle of an analysis. The newer classification services never made it into that array. IMineralReferenceDataLoaderFactory, IMineralService, ILogicMigration, ProjectFinderFactory, ProcessedResultsFactoryFactory and IGrainBuilderFactory are all left out. Some live in the Classification namespace, so I need that using directive.

The simplest fix is to append these types to the same array rather than add a second loop. ProjectFinderFactory and ProcessedResultsFactoryFactory look like concrete or delegate types, not interfaces. Whether the container resolves them by those exact types needs checking. GrainBuilderFactory is registered AsImplementedInterfaces, and grain building now probably depends on GrainPathCalculator from ImageProcessing.GrainProcessing. That type needs registering too, or resolving IGrainBuilderFactory will fail. A test should build the container and resolve every listed type without error.